When the viewer finds forbidden processes, it shows the warning and closes, but shutdown is not clean. The periodic check keeps firing. At startup, loading carries on against a form that is already closed. The post-update exit runs off the UI thread. The About dialog is never released. The app should exit once, cleanly, with no repeated warnings and no work after close.

In CheckProcesses, a positive scanner.ScanProcesses() swaps the image, shows a modal warning and calls CloseApplication(true). timer_proc is still running during that, so the check can probably fire again behind the message box and stack up more warnings. I will stop the timer before showing the dialog. I will also clear load_settings before closing, since leaving it set probably lets the shutdown path behave as if a load were still in progress. The exact effect still needs a check against CloseApplication. The startup code calls CheckProcesses(null, null) directly and then unconditionally starts timer_proc and goes on to list the current folder. If the check has already closed the form, that continues against disposed controls. So right after the check I will return when picBox.IsDisposed, using a control on the form as the signal that shutdown has happened.

The updater branch calls CloseApplication(false) from what is probably a worker callback. I will marshal it through this.Invoke so the form is torn down on its own thread. A form shown with ShowDialog is not disposed by Close, so for frmAbout I will call Dispose. Tests should show that a detection at startup leaves the form disposed with no further work or repeated dialogs.